Two puzzle games can deal boards whose pieces repeat. The Five-Word Cube (五词魔方) can deal a 16-tile board with duplicate characters. That breaks winning by character alone, because identical tiles become interchangeable. The Head-to-Tail (衔尾相随) ring can contain the same idiom twice, so viewing the ring lists fewer than five idioms.

Every deal should have 16 distinct tiles, and every ring should have five distinct idioms. This should hold reliably across many deals, not just in one lucky case.

The Five-Word Cube test calls GetCymf once. It then checks that Word.cm is an idiom and that the tiles, put back in their original order using WordInfor(i, 1), form rows whose fy0-th characters spell the hidden idiom. Nothing requires the 16 characters in WordInfor(i, 0) to differ. If two are the same, a win judged only by characters has no single correct arrangement.

The ring test works the same way. It runs GetXwxsC once in a Task with a 20-second wait, because the comment says it retries until it finds a ring. It then checks the length and the chaining of CyjlStr, but not whether the five 3-character chunks are distinct.

One deal can pass by chance, so I want each test to deal 30 times and assert distinctness every time. For the cube, the 16 values of WordInfor(i, 0) must all be different. For the ring, the five substrings CyjlStr.Substring(k * 3, 3) must all be different. The existing checks then run on the last deal.

The generators themselves probably still need to reject such deals before dealing again. I need to look at them to make sure the extra rejection cannot make the ring search loop forever. Each ring deal stays inside the 20-second wait.